The email settings dialog stores the SMTP account password in the registry, encrypted with a fixed key that is built into the program. Anyone who has the program and the registry value can therefore turn it back into the password. The stored password should instead be tied to the current Windows user, so only that user can read it back. Passwords that users saved under the current scheme must still load in the settings dialog and still work when sending mail. Users should not need to re-enter anything.

Today `frmEmailSettings_Load` reads the "Password" value under `SOFTWARE\PridaLix\xICE\1.0`. It runs that value through `clsXICEClass.DecryptText` with the literal key "Password" and shows the result in `txtPassword`. `cmdOK_Click` does the reverse with `EncryptText` and the same literal. The send path in the main form reads the value the same way, through `DecryptText` with "Password", and ignores the result code. The key is a constant in the program, so the stored value only hides the password from casual reading. Changing the literal would not help, because any constant has the same property.

I want the value bound to the Windows account instead. I'll use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` over the UTF-8 bytes, no extra entropy, and store the result as a Base64 string, so the registry value stays a string like the others. Asking for a master password on every send would also work, but it changes how users work, and the data protection API needs no prompt. I'll put the two helpers as internal static methods on `frmEmailSettings`. The main form's send code can then call the same read routine rather than keep its own copy of the decrypt logic. The main form has to switch to it at the same time, otherwise it would feed the new Base64 blob to `DecryptText`.

Existing installs hold values written by `EncryptText`. Reading one of those either fails Base64 parsing (a `FormatException`) or, if it happens to parse, fails `Unprotect` with a `CryptographicException`. I'll catch exactly those two and fall back to `DecryptText` with the old key, so old values keep working. Other exceptions should still propagate. The old value is only rewritten in the new form when the user next presses OK in the settings dialog. That is acceptable, because the fallback read stays in place. The exception filter needs a compiler that supports `when`, which I should confirm for this project.

The tests should pin down four things. After saving, `DecryptText` with "Password" on the stored value returns 0, no longer the plain password. Reopening the dialog still shows "smtp-pw". A value written with `EncryptText("old-pw", "Password")` still shows as "old-pw" in the dialog. The SMTP session used by the send path receives "smtp-pw" as its password.